The catalogue-access storage has been renamed across the application: its class and database table now use the Fenvizo name instead of the old Codna one. The master-data sync helper still refers to the old table and class. It creates, watches and reads a table the rest of the program no longer uses, and it calls a class that no longer exists. The sync setup, the dirty tracking and the outgoing payload for catalogue access should all follow the new name, so that changes to the stored access row still reach the master sync.

Right now the helper treats catalogue access as one more synced entity. TriggerSpecs has a row that pairs the table CodnaCatalogAccess and its key column "Id" with the dirty entity type "CodnaAccess". During setup the helper creates that table with IF OBJECT_ID ... IS NULL, because the trigger needs the table to exist first. It then drops and recreates every trigger in the loop. After that it seeds MasterSyncDirty with a MERGE whenever the row with Id = 1 is present. The full reseed MERGE adds a CodnaAccess entry only when the table exists and has that row. The DirtyCodna branch sets entityType to "CodnaCatalogAccess" and calls CodnaCatalogAccess.CreateSyncPayload.

The cause is a rename made elsewhere. The access class is now FenvizoCatalogAccess, and callers such as MarketPriceTicker already call FenvizoCatalogAccess.Read and catch FenvizoUnauthorizedException. The platform-receiving code has moved its tables to the Fenvizo names too. This file still names the old class, so it no longer builds. The SQL also points at the old table, while the class now probably reads and writes dbo.FenvizoCatalogAccess. The trigger would watch a table nobody writes to, and the seed and reseed would check the wrong row.

I'll switch every table reference in this file to the new name: the TriggerSpecs row, the guarded CREATE TABLE with its comment, the seed's EXISTS check, and both the OBJECT_ID guard and the EXISTS in the reseed union. The DirtyCodna branch will report entityType "FenvizoCatalogAccess" and call the renamed class. I'm keeping the dirty entity type "CodnaAccess" as it is. It is the key stored in MasterSyncDirty and it is what DirtyCodna dispatches on. Renaming it would orphan dirty rows already in existing databases and would mean changing whatever else matches on that string. The platform-receiving code took the same approach, changing table names but keeping its constraint and index names. I'm also keeping the column layout of the guarded CREATE TABLE the same as before: Id limited to 1, DatabaseId and ApiKey.

Existing installations need a look. A database that already has dbo.CodnaCatalogAccess with a stored key will get an empty FenvizoCatalogAccess table from this setup. Nothing here copies the row across, so the seed finds nothing and the catalogue shows as not linked until someone migrates the row. I need to check whether the class itself does that migration. The old trigger also stays on the old table, unless CreateTrigger names triggers in a way that makes the new one replace it, which probably isn't the case. It would only fire on writes that no longer happen, but it is worth deciding whether to drop it.

The entityType label now sent with the payload changes from "CodnaCatalogAccess" to "FenvizoCatalogAccess". Whatever receives master sync payloads probably dispatches on that label, so the receiving side has to accept the new name. Otherwise access changes will be sent and then ignored. I'll also search the project for any remaining CodnaCatalogAccess references in SQL strings, which the compiler won't catch.

A test should run setup on a blank database and check three things: FenvizoCatalogAccess exists, a trigger on it exists, and no CodnaCatalogAccess table gets created. Inserting or updating the Id = 1 row should stamp the (CodnaAccess, 1) entry in MasterSyncDirty. Rerunning setup with the row present should refresh ChangedAt through the seed. The reseed should include CodnaAccess only when the table exists and has the row. Building the DirtyCodna payload should return entityType "FenvizoCatalogAccess" along with the class's payload.